A company made with Aziende > Nuova has no Print Projects folder. Importing a label layout from a file into such a company therefore does not reach the layouts folder the print manager opens, because nothing ever created the folder in the program's company template. New companies should come with a Print Projects folder so layouts can be imported and opened at once.

EnableConnection prepares the data path. It creates the empty Config\Config.tdbd and ImportDB\Company.tdbd and the program's Templates\Company.tdbd where they are missing, then writes DataConnection.xml. The doc comment does not say what copies the template; NewCompany probably does, and that copy probably includes Templates\Print Projects. That folder is never created, though, so on a fresh install a new company gets no Print Projects folder. The stampe test hid this by calling Directory.CreateDirectory on the company's folder itself, the way an installed template would have.

The fix I prefer is to create Templates\Print Projects next to Templates\Company.tdbd, in the same place. Patching the import code to create the folder on demand would only cover that one caller, while the print manager and other callers would still find nothing. Directory.CreateDirectory does nothing when the folder already exists, so existing installs are unaffected. I also need to check that NewCompany really copies this folder.

The test should make a company through NewCompany, make it active, import a .lbl, and read back Id.lbl from the company's Print Projects without creating the folder by hand. Afterwards it should reopen the shared database.